The private field `s` in the `Move` script is a one-letter name that says nothing about its purpose. It only holds diagnostic text. Rename it in `Move`, and in the matching `MoveSlide` script, so readers can tell what it is for without tracing every assignment.

In `Move`, the private string `s` starts as "XXX". `Start` sets it to the computed `quickSpeed`, where `quickSpeed` is `(pos[0] - pos[1])/quickPosTime`. Later, in the touch-release handling, it gets a concatenation of `endedPos.y`, `endTime` and `moveForward` separated by "|". It carries no game state, so it is scratch text for debugging. The name `s` hides that, and it is easy to confuse with other short locals. I'll call it `debugText`. That says what it is without implying how it is shown, and I'll keep the initial "XXX" and every assigned value as they are.

`MoveSlide` has the same field with the same three writes, so I'll rename it there too to keep the two scripts parallel. The field is private, so no inspector serialization or outside caller depends on the name. I still need to check each file for any other read of `s`, for example in an `OnGUI` display, and rename it in the same step. Otherwise the build breaks. Nothing about behaviour changes, so compiling cleanly and seeing the same debug output is the only thing to confirm.